Building a plane from two intersecting lines, or from a line and a segment, fails when the line's origin sits on the other line or on the segment's extension. For example, the x-axis with a line through (3,0) along (0,1,1) gets no plane. So does a Y-direction line at (5,0) with the segment (0,0)–(2,0). Both pairs plainly share a plane, and the plane should be returned.

In the line–line case, TryGetPlaneWith builds the plane from otherLine.Origin and two points of this line. When that origin lies on this line, the three points are collinear and no plane is defined, so intersecting lines get no plane. The line–segment overload already avoids this by stepping 100 units along the line. But its check is segment.Contains(line.Origin), which only covers the origin lying within the segment. An origin on the segment's extension, like (5,0) against (0,0)–(2,0), is just as collinear with the ends, yet it slips through. That check also ignores the tolerance the method is given.

I'll reuse the existing step-along idea in both overloads. For lines, the test becomes line.Contains(otherLine.Origin, tolerance). For the segment, it becomes line.Origin.Collinear(segment, tolerance), so the segment's whole supporting line counts. The step point leaves the first line only if the directions differ; parallel cases probably exit earlier, which I should confirm. The final Contains check still rejects skew inputs. Tests should pin down:
- the (0,1,1) line through (3,0), whose normal is parallel to (0,-1,1)
- a Y line through the origin, whose normal is Z
- the (5,0) line with the off-segment origin, whose normal is Z
- the existing skew and throw cases, which must stay false